The secured-task names and the info block type names were renamed into a consistent scheme: Area_Action names such as Builds_DeployBuild, Executions_ViewExecution and Releases_ManageRelease, and InfoBlockType.Information. Pages across the web application still use the old names, so they no longer build against the updated enums. The BuildMaster overview page is one of them. Its active-releases list, its in-progress executions and its recent deployments should keep the same permission filtering and status colouring as before, using the new names. No other behaviour should change.

The overview page builds three permission-filtered lists. Active releases come from Releases_GetReleasesAsync with status "Active". They keep only rows with a furthest pipeline stage, filter on BuildMasterSecuredTask.Releases_Deploy per application, and sort by latest promotion date. In-progress executions and the ten recent deployments are both filtered by Builds_ViewExecutionProgram, scoped by application and environment. Each promotion block picks InfoBlockType.Error for "Failed", Success for "Completed" and Info for anything else. The enums these names point to were reworked, so the page needs to refer to the current members.

For the release list, deploying a release now maps to Builds_DeployBuild. That seems right because what a user deploys is a build, and the link in each block leads to BuildOverviewPage for the latest build. For executions, the viewing permission maps to Executions_ViewExecution, and I keep the same argument shape: null, then the application id, then the environment id. That way the per-environment scoping stays intact. InfoBlockType.Info becomes InfoBlockType.Information. The other files in this rename show the same mappings, for example Builds_ViewBuild, Builds_ManageBuild, Releases_ManageRelease and Information. I could add compatibility aliases on the enums instead, but that would leave two names for one permission. I would rather rename at every call site.

Edge cases stay as they are. The recent-deployments query fetches only ten rows before the permission filter, so fewer than ten can appear; the existing comment already says this. The null check on ExecutionEnded_Date and the sort orders are untouched. I need to be sure that Builds_DeployBuild is the intended equivalent of Releases_Deploy in the privilege mapping and not a narrower right. If it is narrower, users who could see releases here before would lose them. Existing role assignments probably need a migration, which I should confirm elsewhere.

Other pages that use the old names must change at the same time, or the project won't build. That includes the releases list, the build overview and the issue-tracker connection page, plus any others the compiler flags. A test should pin down three things. A user who holds only the deploy-build right on an application sees its active releases. A user without the view-execution right for an environment sees none of its executions. Promotion status maps to Error, Success or Information as before.